In the shipping cost calculation, the loop over secondary shipping classes uses the cryptic names `a` and `a1` for the matched cost addition and the lambda parameter. Give them descriptive names so the loop is easier to read and review, without changing what it calculates.

The loop walks `calculationCriteria.SecondaryShippingClasses`. For each entry it takes the first `CalculationResultItemShippingCostsAddition` in `shippingCostsAdditions` whose `ShippingClass` equals the entry's `Id`, multiplies that addition's `ShippingCostAddition` by the entry's `Quantity`, and adds the result to `shippingCosts`. The local is named `a` and the lambda parameter `a1`, and neither says what it holds. I want to rename them to `addition` and `candidate`. This is a readability cleanup in the same spirit as similar renames elsewhere in the codebase, such as `sb` becoming `message` and `decimalSeparator` becoming `groupSeparator`.

This is a pure rename, so behaviour has to stay exactly the same. `First` still throws when no addition matches, and the multiplication and accumulation are untouched. I only need to check that the new names do not clash with other locals in the method. Existing tests for the calculation should pass without any change, so no new test is needed.